The stock-order e-mail test inserts its own Param rows for the e-mail log run types and statuses (EMAILLOG_RUN_TYPE, EMAILLOGDETAIL_RUN_TYPE, EMAILLOG_STATUS, EMAILLOGDETAIL_STATUS). A fresh database built from db/schema.sql should already carry these code lists. The test should rely on the shipped rows and stop seeding them. That way the test exercises the real lookups, and it will fail if the schema ever loses those rows.

In AStockOrderIsQueuedForE_MailToItsCustomer, a For Each loop runs over tuples before the Email row is inserted. Each tuple pairs a param name and code with an enum value. The loop inserts four Param rows: STOCK_ORDER run types for the log and its detail, PENDING for the log status and CREATED for the detail status, with each enum value in NumField1. If the schema already ships these lists, the inserts are probably redundant and may even duplicate rows. They also hide whether the shipped rows match the enums src/ reads them by.

The cleaner fix is to drop the loop and keep the Email insert and the AddAutoNumber call unchanged. Patching up the seed data is the wrong direction; the other tests do the same. ConsignmentTests stops adding the e-mail statuses and run types, and SharedClassSmsTests stops adding the e-mail statuses. SupportJobsTests now looks up some of its IDs with clsParamVar.GetID instead of calling AddParam. A separate test asserts that every enum member is present on a fresh database, so these rows are covered there. It is still worth checking that the schema's run-type rows include StockOrder for both the log and the detail.